The member fund view no longer compiles against the current QuoteService library. Its buy/sell filters use the old short names of the EBuySell values, and several using directives point at namespaces or packages that this project probably no longer provides or needs. The file should build cleanly against the present enum and namespace layout. The per-commodity buy and sell floating figures must keep matching the same rows as before, so the member fund totals don't silently change. The related views being moved to the new names at the same time should stay consistent with this one.

For each row in dgvMemberFund, the code reads the DuiChong floating, member net position and holding floating values. It then builds two DataTable filter strings. Each puts the CommodityID in single quotes and compares BuySell against the integer of EBuySell.B or EBuySell.S, written as a quoted literal. The enum now names these members Buy and Sell, which is the spelling the other views are switching to as well, so both references have to move. Only the enum member changes. The filter text, the quoting of CommodityID and the Int32 cast stay as they are. The one thing I must rely on is that Buy and Sell have the same underlying integers that B and S had. If they don't, the filters still parse but match the wrong side, and buyFloating and sellFloating quietly come out zero or swapped.

The using list needs cleanup too. QuoteService.TCPSend, UtilCommon.Library, the MyFormPnl control namespace, CommunicationService and Newtonsoft.Json look unused here, and some of them probably no longer resolve, so I drop them rather than keep dead references. I do need the root QuoteService namespace. Bringing it in alongside QuoteProtocol.Zenvovel.VO probably makes the name QuoteResultCollectionVO ambiguous. I add an alias that pins it to the QuoteProtocol type, the same way the quote list view handles it, instead of fully qualifying each use.

A test should build a small holding table with one commodity and rows on both sides. It should check that the buy filter selects only rows whose BuySell equals the integer of EBuySell.Buy, and that the sell filter does the same for Sell. It should also check that the resulting floating values land on the right side. The compile itself checks the alias and the trimmed usings, but I still need to build the whole project, since other files change alongside this one.